Several sheet-metal command helpers cast freshly constructed objects to the type of the variable they are assigned to, even though that conversion is already implicit. Examples are a new ModelerStatus assigned to an IModelerStatus, a new LineSegment assigned to an ITrimmedCurve, a new SheetMetalBooleanOptions assigned to a BooleanOptions, and a new List assigned to an ICollection. These casts add noise, make the long lines harder to read and draw analyzer warnings. I want these redundant upcasts gone from these construction sites. Behaviour must stay exactly the same.

In the notch and relief helpers, several locals are declared with an interface or base type and then set from a "new" expression that is wrapped in an explicit cast to that same declared type. One case is the IModelerStatus set from new ModelerStatus(false) before TransformFaces. Others are the ITrimmedCurve locals built from new LineSegment(...) in two places, the BooleanOptions set from new SheetMetalBooleanOptions(operation), and the ICollection<ITrimmedCurve> built from a new List<ITrimmedCurve> with a collection initializer. In each of these the cast is a pure upcast to a type the object already converts to implicitly, so the compiler does nothing with it and it is only clutter.

The need is readability and quieter analyzer output. These lines are already long with fully qualified names, and the redundant casts make it harder to see what is being built and where it goes. Removing them is a purely syntactic cleanup. Implicit reference conversions from a derived class to its base, or from a class to an interface it implements, produce the same IL as the explicit form, so nothing changes at runtime. This relies on LineSegment implementing ITrimmedCurve, SheetMetalBooleanOptions deriving from BooleanOptions, and ModelerStatus implementing IModelerStatus. If any of those did not hold, the existing casts would be downcasts that fail at runtime, so the code as written implies they hold. The compiler will confirm it anyway.

The code has many other casts I could also strip. Examples are the (ITrimmedCurve) casts on the elements inside the list initializer, the (ITracker) cast on bodyTracker and tracker, the (IModelerStatus)null argument, the (ICurve)circle argument and the (ICollection<IFace>) cast around CollectionHelper.Create. I am deliberately leaving those alone in this pass. Casts on arguments and on null can take part in overload resolution, so removing them could change which overload is chosen or make a call ambiguous. That needs a per-call check against the modeler API, which is a separate and riskier job. The casts on the list initializer elements are harmless but live inside an expression. Keeping this change limited to "cast of a new expression to the declared type of its local" keeps it mechanical and easy to review.

There are few edge cases. The target types are all explicitly declared, with no var, so dropping the cast does not change any variable's static type. Later uses, such as passing options to Boolean, modelerStatus to TransformFaces, or trimmedCurve into CollectionHelper.Create<ITrimmedCurve>, therefore see the same types as before. The generic type arguments are explicit too, so no inference shifts. The collection initializer on the List still binds List<ITrimmedCurve>.Add, which is also unchanged.

Nothing else in the project needs to change. The edits stay within these method bodies and do not touch any signature or public surface. Similar redundant casts probably exist in other command files, but I am not chasing them here.

For verification, a rebuild with no new warnings or errors is the main check. The existing sheet-metal command tests should still pass without modification, since identical IL is expected. If there are tests around the corner relief and notch creation paths, running them confirms the geometry and boolean results have not moved. No new test is really warranted for a change with no behavioural effect.